The draw and tavern UI tests find award cards and currency icons by child index. When a display gets an extra child, or its children come in a different order, the tests read the wrong object and fail for no real reason. They should look up each element by its name.

Today DrawTests reaches into "oneAwardObj" and each "Pos" slot with transform.GetChild(0). That assumes the award card is always the first child. Sibling order is not guaranteed, because other children (effects, frames, instantiated prefabs) can come before it. If that happens, the checks on localScale.x and on the slot cards hit an unrelated transform. The card objects are probably named after their index, so I will use transform.Find("0") for the single draw and transform.Find(i.ToString()) for slot i. That ties each lookup to the object it means, whatever its sibling position. The tavern test has the same problem and gets the same fix, finding "CommonItem" under the gold and diamond displays.

Find returns null on a miss. So a wrong name fails as a NullReferenceException, not as a quietly wrong assertion, and that failure is clear enough. I still need to check that the code creating these cards really names them "0" through "9". Otherwise slots[i] would be null for the ten-draw flow. The tests should keep asserting the "Potion" label, a scale of 1, and the card count bounds of 1 to 9.